Several test doubles in the Torritix test project throw NotImplementedException from interface members they deliberately don't support. That reads as unfinished work and trips analyzers and TODO searches. A call to one of them should instead plainly say the fake doesn't support that operation, so intent is clear and nobody tries to "finish" them.

In this test file there is a nested fake, probably of a dispatcher or UI-thread abstraction. Its CheckAccess, DoEvents, ApplicationShutdown and the BeginInvoke and Invoke overloads all throw NotImplementedException. The members the tests actually use return real values, and these others exist only to satisfy the interface. NotImplementedException signals "not written yet". It is the wrong message for a fake that is never meant to implement these members, and code-quality tools and searches for leftover stubs flag it.

NotSupportedException says the operation is intentionally unavailable, so I switch every stub to it. I keep the expression-bodied throw rather than turning the members into silent no-ops. A test that strays into one of these paths should still fail loudly instead of passing by accident. The message-box fake in the FileHelper tests has the same pattern on its ShowMessage, ShowWarning, ShowError and question overloads, so it gets the same treatment. Nothing needs a new test, and existing tests should keep passing as long as none of them hits these members.